The live dash cards a user sets up, and the favourites they pin in the navigation tree, are lost when the application closes, so they have to be rebuilt every session. Both should be saved per DEF in the user's preferences and restored at the next start. Their storage locations belong alongside the other preference paths, so all user files stay in one place.

The Defaults class holds our well-known names and locations. Today it has the settings folder under PREFERENCES_FOLDER_PATH and the feedbacks and keyboard-shortcuts XML files inside that folder, but nothing for dash cards or tree favourites. I will add a file-name constant and a combined path for each, LiveDashCards.xml and NavigationFavorites.xml, built the same way as the existing entries. Their models can then read and write them the way FeedbacksSettingsModel handles SETTINGS_FEEDBACKS_FILE_PATH. I am placing them directly in PREFERENCES_FOLDER_PATH rather than in SETTINGS_FOLDER_PATH. They are per-DEF working state, not application settings edited through a settings dialog, so keeping them out of the settings folder separates the two kinds of data.

The persisting code has to handle a missing or unreadable file by falling back to an empty set instead of failing. It also needs to create the directory before writing, as the feedbacks Save does. The new models still need writing and need checking against whatever currently holds the cards and favourites in memory. A test should pin down that each new path combines PREFERENCES_FOLDER_PATH with its file name, and that a save-then-load round trip keeps each DEF's entries separate.